Two failed opens leave the program in a broken state. If an Access or Excel data file can't be opened, for example because the password is wrong, the error is shown but the import carries on to the table list. The "please wait" window also stays up. If a file that isn't a project is picked in Open Project, the message appears, but the wait window stays and a half-loaded project remains. Both failures should end cleanly and leave a usable, empty project.

In `chooseDataSource`, the line that sets the return value to `i` sits just above the `200:` label. Any path that jumps to that label, probably the error handling, skips the assignment, so the function returns 0 even after a failure. The caller also never checked the result. It just went on to build `fChoose` and show the table list. The fix is to move the assignment below the label so every exit reports `i`. The `.mdb`/`.xls` branch of the open-data handler can then test for a non-zero result, hide `fWait` and leave. I prefer this to having `chooseDataSource` hide the wait window itself, because the caller owns `fWait`.

The open-project path already shows `lastError` when `i <> 0`. After that it does nothing, so `fWait` stays visible and the partly read project lingers. I will hide `fWait` there and call `closeProject()`, which should probably reset things to a fresh default project; that still needs a check. Tests should pin down three things. A wrong password gives one message, no `fChoose` and a hidden wait window. A plain-text `.xml` gives one message and a hidden wait window. It also leaves the project name as "Data Project 1" with an empty location, and a later CSV import still works.